Across the edit-tool plugin code there are casts that add nothing: values are cast to the type they already have, or cast twice. Examples are `Ctrl.ParentForm as Form` and the results of `GetGeometry`/`GetAtt` being cast to `IGeometry`/`Record`. They clutter the code, set off compiler or analyzer hints, and suggest type checks that never happen. They should go, with behaviour unchanged.

In this file, the code that positions the link-to-entity dialog takes `Ctrl.ParentForm as Form`. `ParentForm` probably already returns a `Form`, so the `as` never changes the result, and the later null check covers the case where there is no parent form. The two surface-collecting loops do something similar. They cast `cls.GetGeometry((long)item.ModelID)` to `IGeometry` and `cls.GetAtt(...)` to `Record`, and both values go into variables of exactly those types. If the methods return those types, which the plain assignments require for the code to compile, the casts are redundant. Removing them keeps every path the same, including the `!= null` checks, the `is GeoAnySurface` test and the `recd.Fields.Count > 0` guard. I keep `geoBase3D as GeoAnySurface`, because that one is a real downcast.

The same cleanup applies across the plugin. It covers `HistorySingle.Initialize(Ctrl)`, `AppendOperData(pCls, ...)`, `entList.Add(anyEnty)`, `App = hook`, the `windrect` argument and a doubled `SceneControl` cast. In each case the static type already matches the target, so overload resolution should stay the same. That still needs checking where overloads exist, such as `AppendOperData` or `SetAnySurfaceTex`. No new tests are needed. A clean build with no new warnings, plus the existing surface and attribute flows, shows that nothing changed.